The Pluto 6 cabinet's "clear RAM" action doesn't build: it asks the main window for a RAM clear with an option the main window doesn't offer. The action should confirm and clear the machine's RAM, then leave keyboard focus in the window that asked instead of jumping back to the main window.

Pluto6Cabinet.ClearMachineRamAsync calls MainWindow.ConfirmAndClearRamAsync with a named resetAfter: false followed by xamlRoot. That method only takes xamlRoot and returnFocusToSink, so the call can't compile. Its own summary also says it clears the RAM and restarts the machine, so the cabinet's comment promising "without a reset after" is wrong too. What the cabinet actually needs from this flag is to keep focus in the asking window, which is what returnFocusToSink: false gives.

I want to keep the call short: the named flag first, then xamlRoot by position. C# allows a named argument before a positional one only when it sits in its own slot, so I'll move returnFocusToSink ahead of xamlRoot in the signature. Naming both arguments would avoid the signature change, but I prefer having the flag first. Any other callers that pass xamlRoot by position will break, so I still need to check them. The cabinet's summary should now describe the focus behaviour. Tests should cover three cases. Clearing from the cabinet window leaves focus there. The method returns false when there is no main window. It also returns false when the operator declines.